The `AttachToControl` code in the coachmark presentation classes declares locals that exist only to be used once or not at all, such as an unused `helper`, which likely draws compiler or analyzer warnings. The code should read cleanly with no behaviour change.

Right now `AttachToControl` builds a `Win32WindowFactory` into a `windowFactory` local just to call `GetWindow(windowHandle)` once. Inside the positioning callback it creates a `WindowInteropHelper` with `Owner = windowHandle` and stores it in `helper`, which nothing reads afterwards. The only thing that matters there is the side effect: setting `Owner` ties the coachmark window to the target window. I'll chain the factory call straight into `GetWindow`. I'll keep the interop helper as a bare object-creation statement so `Owner` is still assigned. I won't remove that line, because dropping it would change which window owns the coachmark.

The same two patterns sit in a sibling presentation class, where the body is wrapped in a try. I'll make the identical edit there so the two stay in step. Nothing observable should change. A test should still confirm that the coachmark's owner is the target handle, that `Top`/`Left` are set from the control position, and that `_windowHook` is registered.